Several spots in the client code use misleading or clumsy local variable names. Examples are a misspelled "heighest" in the chart scaling, a variable named as response data that actually holds a pending task, and a product id that is really a response. There is also a temporary that exists only to be returned. This is a readability cleanup only, and behavior must not change.

In UpdateDiaperChangeAsync I build a ResponseData<CrudResult> into a local named crudResponseData and return it on the next line. The local adds nothing. Returning the object initializer directly reads better and keeps the same fields: Error and Source come from the PutAsync<bool> response, and Value is a CrudResult whose Id is change.DiaperChangeId. The result is the same object either way, so callers see no difference.

The same pass fixes names elsewhere. "heighestValue" becomes highestValue. In DisconnectTransmitter, "responseData" holds the Task from Task.Run, so request describes it better. In the product registration lambda, "productId" holds the whole response, not an id, so it becomes response. Each rename has to cover every use inside its method, or the build breaks. None of this alters logic, so no new test is needed. The existing update and registration tests should still pass, and I'll also look over the other touched files for similar stragglers.